On an invoice's detail list, clearing all the special-treatment, specific special-treatment or base-up support addition lines leaves the other lines with their old sequence numbers. That leaves gaps, so looking a line up by its sequence number afterwards can return the wrong line or nothing at all. Removing a single line already renumbers the rest. These three bulk removals should do the same, so that the remaining lines are numbered contiguously from 1 in list order and a seq finds its line again.

Today RemoveAllDetailForSyoguksn, RemoveAllDetailForTktSyoguksn and RemoveAllDetailInfoForBaseUpksn each walk detailList from the end back to index 0. Each calls RemoveAt on every DetailInfo whose flag matches: IsSyoguKsn, IsTokuteiSyoguKsn or IsBaseupSienKsn. Walking backwards is right, because removing an item does not shift items not yet visited. But the comments say plainly that SetSeqNo is not called, so the survivors keep the detail seqs they had before. RemoveDetail renumbers and these three do not. Any caller that later uses GetDetail with a seq, or relies on seqs being dense, sees holes left by the removed addition lines.

The fix is to call SetSeqNo once, after each loop. I prefer that to renumbering inside the loop or per removal because it runs once over the final list. It also reuses the same routine RemoveDetail relies on, so the numbering rules stay in one place. The backwards loop stays as it is, and I only reword the comments to say that the methods now renumber. When nothing matches, SetSeqNo just reassigns the same numbers, and an empty list probably stays harmless, though I should check that SetSeqNo copes with zero entries.

A test should build an invoice with ordinary lines interleaved with one of each addition kind, added through AddDetail. It should then call the three removals in turn and, after each, assert the exact sequence of item code and seq pairs. The remaining additions must shift down as well as the ordinary lines. Finally, GetDetail on the last seq should return the last ordinary line.